The screen saver component never kicks in on its own. Setting ScreenSaverTimeoutSec to a non-zero value has no visible effect: nothing watches for mouse input, the saver does not come up after the idle period, and ONScreenSaverTimeOut is never raised. A click does not end a saver that is showing. For a kiosk-style touch screen, it should work like this. After the configured seconds without mouse input, the saver starts and the event fires once. Mouse input ends it, and the idle countdown starts again. Setting the timeout to 0 turns it off. I want a test that proves this whole cycle.

Right now the CMouseHookCore methods Start, Stop and Release have empty bodies, so the saver never learns about mouse input. The ScreenSaverTimeoutSec setter only stores the value and clears TimerSetThreadThread. That stops any timer thread that is running, but nothing arms a new one. So idle time is never measured. When the timer loop does reach its timeout, it calls Start without raising ONScreenSaverTimeOut. Subscribers have no way to find out.

I want to see mouse input through the application's own message loop, using an IMessageFilter that is added in Start and removed in Stop. A system-wide hook would also work, but it is platform-specific. The filter resets the idle stopwatch and reports up, down and move. While input is prohibited it swallows the message. A move only counts if the pointer has actually moved, because a full-screen saver window appearing under a still pointer also produces a move. Without that check, the saver would end as soon as it appears. The setter should call MouseHooking and arm the timer whenever the value is non-zero. The timeout branch should raise the event before calling Start.

For the test, calling a handler directly would skip the filter, so it has to put input into the real message queue. Probably the only way under this runtime is to call the internal XplatUI.PostMessage through reflection with WM_LBUTTONUP. I pick a button-up rather than a move so the position check cannot drop it. The filter runs on the UI thread, so the test must pump with Application.DoEvents while it waits for conditions, and not just sleep.

The test should pin down several things. With RUN mode, a message and a colour, and a 1-second timeout, IsScreensaverState becomes true and the event count is exactly 1. CStruct_External.CStructflagScreenSaverAct then becomes true. The posted click clears both. Left idle again, the saver returns, which proves it re-arms. Finally, setting the timeout to 0 must leave IsScreensaverState false immediately, which disables the saver again.